In SaleCalculator, the local that holds the final sale amount is called `total2`. The name says nothing about what it holds and reads like a leftover. Rename it so the computation of the sale total reads clearly to the next person who maintains it. Behaviour stays exactly the same.

The computation ends by subtracting the signed discount from `linesTotal`, adding the signed tip, and storing the result in `total2`. That value goes straight into the `SaleTotals` constructor next to `linesTotal`, `discountCents` and `tipCents`. The "2" suffix suggests a second or alternative total, but there is only one. A reader has to trace the expression to learn that this is the figure the sale reports. I'm calling it `saleTotal`, which says what it is and sets it apart from `linesTotal`.

This is a local-only rename. The expression, the argument order to `SaleTotals`, and the `TaxBreakdown.Compute` call all stay untouched, so no caller or contract changes. I'm doing the same kind of cleanup of opaque locals in other files in this batch. Existing tests on sale totals, including refunds where `sign` flips the discount and tip, should pass unchanged. No new test is needed beyond confirming the build and that suite.